When a GeoTIFF carries several model tiepoints and the first one sits at raster (0, 0, 0), the raster transformation only deals with that first tiepoint. The ones after it are not carried through, so they are not shifted like the origin is, and the output's georeference becomes inconsistent. Every tiepoint in such a file should have its model coordinates transformed while its raster coordinates stay as they were. Separately, once the image has been read for its georeference, the file should be released again, so the same file can be opened for exclusive writing, for example to write the result in place.

When the reader parses the ModelTiepoint tag, it allocates `_geotiffModelTiepointTagCoords` with `count / 6` slots and walks the doubles in steps of six. On the first tiepoint whose raster part is (0, 0, 0), it sets `_x0` and `_y0` from that tiepoint and then breaks out of the loop. Every later tiepoint is never copied into the array. This is the cause of the bug: with a leading origin tiepoint, the remaining ones are never picked up. Their slots are probably left empty, and whatever later shifts and writes the tiepoints never sees them.

The fix I want keeps `_x0` and `_y0` set from the origin tiepoint but does not break there. Instead it advances `geotiffTieIndex` and carries on, so all tiepoints land in the array. I could have moved the origin handling out of the loop into a separate lookup. But the loop already does both jobs, and dropping the `break` is the smallest change that keeps the origin logic exactly where it is. I also tighten the loop condition to `i + 6 <= count`. The body reads up to `i + 5`, so a count that is not a multiple of six could otherwise index past the values, and the new bound matches the `count / 6` array length.

While I'm in the reader, I also close the binary reader and the stream once the tag walk is done. Right now the image read for its georeference is probably left open, which gets in the way of writing to the same file afterwards. Whether other paths through this reader open the file and also need closing still needs a look.

The test builds a minimal little-endian TIFF by hand. It has width and height of 20, a pixel scale at offset 62, and twelve tiepoint doubles at offset 86, making two tiepoints with the first at the raster origin. It runs the GeoTIFF transformation and asserts there are no error messages. It then reads the twelve doubles back from the output and checks that both tiepoints' model coordinates are shifted (600000/200000 to 2600000/1200000, and 600005/199995 to 2600005/1199995) while the raster coordinates are unchanged. Finally it opens the input for exclusive read-write access to confirm the file was released.